The angle-wrapping code in the Wizard's Tower rotation logic names its signed angle difference `num`. That generic name hides what the value means and makes the direction choice harder to follow. I want it renamed to describe the turn it represents, with behaviour left exactly as it is.

The block takes FinalAngle minus StartAngle.Value and stores it in a local called `num`. If the result is above 180 it subtracts 360, and if it is below -180 it adds 360. ForcedDirection then becomes 1, -1 or 0 depending on the sign. The comment already describes this as the turn from start to final: 350 to 10 gives a raw -340, which becomes 20. The variable name is the only part that doesn't say so. I'll call it `turn`, since it is the signed shortest turn. I'm not restructuring anything, because the two-sided check already keeps exactly 180 positive, and I don't want any behaviour change here.

Other files in this pass get the same treatment. In DealCard, for example, `num` becomes `rise` and `pubClip2` becomes `face`. A test should confirm that ForcedDirection stays unchanged at these cases: 350 to 10, 10 to 350, a difference of exactly 180, and equal angles.